The GDI drawing items (points, paths, lines, images, text) use mismatched names for the same operations: drawing, growing model bounds, and transforming in place. Callers cannot treat them uniformly. The names should be the same across all of them, with no change in behaviour.

Today this point element exposes ExtendBounds(Bounds3D, Matrix4D) and ApplyTransform(ITransformer4D). ExtendBounds transforms pt_ with xform and counts it in the model extents. ApplyTransform replaces pt_ with the transformed point. The other primitives use the same pair of names, plus Draw for rendering. I want the whole GDI set to meet one internal contract built on Render, UpdateBounds and Transform. I am renaming instead of adding forwarding wrappers, so only one name remains for each operation. For this point, that means UpdateBounds and Transform, with bodies unchanged.

Every caller of the old names has to follow. That includes the path-level code that probably loops over its points. It also includes the Render(RasterContext) overloads in one of the image items and in the text item, which still forward to Draw((GdiRenderState) ...); those calls must now target Render, or the build fails. Tests should confirm that bounds and transformed coordinates match the previous results exactly.